The test project no longer builds against the server-side web assemblies. Types such as the out-parameter error object and the duplex score callback interface are now referenced from a server assembly that is brought in under its own alias, and the fully qualified names in the tests can no longer be resolved. The tests need to compile and run again against that aliased reference, and behave exactly as they do now.

The tests declare local copies of the service contracts, IExampleService and IScoreService, and name server types by their full namespaces: OutParamExample.Web.MyErrorObject for the out parameter of GetSomeData, and WcfScoreDuplex.IScoreClient as the callback contract and as the interface that ScoreClient implements. These are probably clashing now, either with same-named types from another referenced project or generated proxy, or because the reference is given an alias and no longer sits in the global namespace. Either way, plain namespace lookup can no longer find them.

I plan to declare `extern alias server` at the very top of the file, before any using directives, as C# requires. Then I import `server::OutParamExample.Web` and `server::WcfScoreDuplex` and use the short names MyErrorObject and IScoreClient. I could write `server::` on every use instead, but that is noisy in attributes such as typeof in CallbackContract. The project reference also has to carry the alias "server", and I still need to check that. The tests' meaning stays the same: GetSomeData still returns an empty string and reports "A big nasty error" through the out parameter, and the duplex client still collects scores. A successful build plus the existing assertions are enough to pin this down.